When building the paczkomaty XML for InPost, the selfSend flag is decided by comparing the shipment's post way against a bare number. Nothing says that the number means posting at a parcel locker, so the rule is hard to read and easy to break. It should name its meaning while producing the same output.

Right now the writer emits selfSend as "1" only when vrcShipment.inp_PostWay equals 1. Any other value, including an unset one, emits "0". The comment beside it refers to the value only as "post way 1", which tells a reader nothing. The value 1 stands for posting the parcel in a parcel locker. The E_InPostPostWay enum already has a parcel_locker member, so I'll compare against (int)E_InPostPostWay.parcel_locker. I'll also reword the comment to say that posting at a locker marks the sender as posting the parcel personally.

Before I rely on this, I need to confirm that parcel_locker really has the underlying value 1. If it doesn't, this quietly changes which shipments are sent with selfSend=1. The else branch stays as it is, so unknown or unset post ways still send 0. A test should build the XML with inp_PostWay set to the parcel_locker value, to some other value, and left unset, and check that selfSend comes out as 1, 0 and 0.